The code that places layout entries by donor id is harder to read than it should be. It converts the donor id to a string even though it is already one. The matched core is kept in a variable called `sample1`, which says nothing about what it holds. The sibling layout class that matches by core id has the same unclear name. I want both tidied so they read clearly and consistently, and matching, sector grouping and error reporting must behave exactly as they do now.

Today `AddEntry` checks whether any core in `Block.Cores` has a non-empty `DonorId` equal to `entry.Value`, and throws `SpreadSheetValidationException` if none does. It then takes the first matching core and, if that core has a `SectorName`, creates the sector if needed and adds the core and the entry to it. The donor id is passed to `string.IsNullOrEmpty`, so it is a string, and calling `ToString()` on it just returns the same string. The null/empty test runs first and short-circuits, so dropping the `ToString()` cannot introduce a null dereference. `Equals` still runs on the same string against `entry.Value`, so the matching should not change. I am renaming `sample1` to `core` here and in the sibling class that matches on `sample.Id`. In that class I am keeping `Id.ToString()`, because `Id` is probably not a string and the conversion is doing real work there. Only the local name changes in that file.

Nothing outside these methods should need to change, since only locals are renamed. Tests should pin down the current behaviour. An unknown donor id must still throw. When several cores share a donor id, the first one is still the one grouped into the sector. A core with an empty `SectorName` must not be added to any sector, and `base.AddEntry` must still be called either way.